The menu and shop code in LoopHandler is cluttered with explicit casts to Renderer on fields that probably already hold renderers. Every texture swap and every upgrade-level pip toggle wraps its field in a cast, which makes the nine near-identical level loops, the coin tier texture selection and the current-weapon icon update harder to read and review. Please tidy these spots so the renderer fields are used directly. Nothing visible should change. The same textures must appear and the same pips must show or hide under the same conditions.

Today the menu setup assigns textures to buttonSocialGamingRenderer and buttonRunAdvancedRenderer. It picks the advanced-run button texture based on whether the five missionsGlobalStatus entries sum to less than 5. It then walks nine renderer lists, eItem01LevelsRendererList through eItem09LevelsRendererList, enabling an entry when index + 1 is less than the matching level value and disabling it otherwise. It chooses one of the five coinsTexList textures for eItemsRendererList[0] from coinsLevel, and it copies the selected item's texture onto eCurrentWpnRenderer. Every one of those accesses is written as ((Renderer)field).member, even though material, mainTexture and enabled are all ordinary members reachable from a Renderer reference.

The casts are noise. If these fields and lists are declared as Renderer, or as a subclass like MeshRenderer, the cast is an identity or an upcast. It produces no runtime check, and the compiler resolves the same members without it. Before I strip them I still need to look at the field declarations in the other parts of the partial class. If any of them turns out to be typed as Component or GameObject, removing its cast would fail to compile rather than silently change behavior, so a clean build is the real gate. Because no other file changes, the declarations must already carry a Renderer-compatible type for this to build.

I could go further. The nine level loops differ only in which list and which level field they use, and the coinsLevel if/else chain maps levels 1 through 4 to indices 0 through 3 and anything at or above 5 to index 4. A helper loop or a clamped index would shrink all of that. I'm deliberately not doing it here. Folding the chain would risk changing the case where coinsLevel is 0 or below, where the comment says the existing texture is left alone. Merging the loops would mix a structural change into what should be a purely mechanical cleanup. Keeping each statement identical apart from the cast makes the edit trivially reviewable.

For edge cases, I need every condition to stay byte-for-byte the same: the strict less-than in each pip loop, the sum-less-than-5 check, the >= 5 top coin tier, and the index lookup into eItemsRendererList before needWpnUIUpdate is cleared. Dropping a cast does not affect null handling either. A null or destroyed renderer was already going to throw or trip Unity's null check on the member access, with or without the cast. Accessing .material still instantiates a per-renderer material copy exactly as before, so memory behavior is unchanged.

Nothing else needs to change alongside this as long as the declarations are renderer-typed. The other assignments in these methods, such as the coin text labels and the megabomb count string, are already written without casts. I'll sweep the remaining parts of the partial class for the same cast pattern later, but that belongs in a separate change.

Testing should pin down that behavior is identical. Set each upgrade level to a few values, including 0 and the maximum, and check which pips are enabled in each of the nine lists. Check the coin texture chosen for levels 1 to 5 and above, and confirm it is untouched at 0. Toggle the mission statuses around a sum of 5 and check the advanced-run button texture. Verify that the current-weapon renderer shows the same texture as the selected item slot, including slot 10.